When the IMAP sync fails with the Chilkat connection error (resource string 19586), the wizard shows the error and returns, but the Next and Convert buttons stay disabled. The user is stuck and can't retry or go on. After this error the wizard's controls should be usable again.

In SyncMailboxesViaImap, both failure branches that show the 19586 message box do only that and then return. Before the sync runs, the buttons are probably disabled while it works. An early return skips whatever normally turns them back on, so the form is left with nextButton and convertButton disabled. The fix is to call the existing RestoreControls helper just before each of the two returns, since it probably re-enables the controls on the normal path. I am not rewriting the method into a try/finally. It is long and has other exits, and restoring controls on every exit might change behaviour I haven't checked.

The existing Chilkat test already triggers this error path. I'll extend it. Before calling SyncMailboxesViaImap, it sets both buttons to disabled to stand in for the in-progress state. After the expected message, it asserts that nextButton and convertButton are both enabled again. That pins the recovery down in the test.